Sales stored on the till can't be listed by date without unpacking each one's JSON, and nothing records whether a sale has reached the server. There's also no way to park a customer's cart at the till and serve someone else, then recall it later, possibly after a restart. Add both capabilities.

Right now LocalTransaction keeps only Id, ShopId, the sale's Json and UpdatedAt. To find today's sales or the ones still waiting to sync, code would have to load every row and deserialize it. So I'll promote TransactionDate to an indexed column and add an IsSynced flag. The sale itself stays as JSON, because that is the established pattern here and it avoids a full relational schema. LocalCashMovement is being flattened into real columns elsewhere, but sales are richer, so I'm only pulling out what gets queried.

Held carts need their own table, LocalHeldCart. It is keyed by a fresh Guid and indexed by ShopId, and it records the cashier, a label, the optional customer, the lines as ItemsJson, and a denormalised Total and ItemCount. With those two fields the recall list can render without parsing the lines. HeldAt defaults to UtcNow. Existing device databases probably need the new columns added through CreateTableAsync migration. Rows created before that will have IsSynced false and a default date, and the sync and listing code still needs a look to see how it treats them. A test should cover holding a cart, listing it per shop, recalling its lines intact, and the new sale columns round-tripping.